Every time a player tab is opened, the player-tab setup builds a player_progress page, sets its Tag to the player's address, and never shows or uses it anywhere. That costs time and memory on each open and misleads readers into thinking the progress view comes from there. The setup should build only the controls that actually appear in the tab, with the visible tabs unchanged.

When a player tab is built, the code adds a Progress tab whose content is tabControlProgress. Alongside that it creates `player_progress pp` and, inside the attributes block, sets `pp.Tag = playerAddress`. After that, pp is never added to any TabItem, tabControlProgress, tabControlAtts, or the CloseableTabItem. It looks like an earlier attempt to host the progress page directly that was later replaced by the TabControl-based lookup the nearby comment describes. Building a WPF page that is never displayed still runs its constructor, which probably calls InitializeComponent and maybe more, on every player open. I'll remove both the instantiation and the Tag assignment and leave the surrounding tab construction as it is.

What I still need to check is whether player_progress's constructor has side effects the app relies on, such as registering itself somewhere or starting timers. If so, removing it would change behaviour, though it more likely just means the code was wasteful. I'll also search for other references to player_progress so I can tell whether the class is now dead and should go too. A test should open a player and confirm the Progress tab and the attribute sub-tabs (Others, Averages, ProgressHistory and the rest) still appear with the same headers and Tags.